The groupZenbeto plugin never creates its base component. Its factory expects the class name "GROUPGEWISS_BASE", which is probably an outdated name, so a "GROUPZENBETO_BASE" request gets nothing back. The on/off switch setup should also match the other plugins. The wanted outcome is that the plugin loads and registers its base component with the switch attached.

The factory switch on componentClass maps only "GROUPGEWISS_BASE" to a new groupZenbeto_Base. Every other name used in this plugin is groupZenbeto, so I read that key as a stale leftover. Any lookup by a groupZenbeto-style class name leaves cc null, and the base is never configured. I'll rename the case key to "GROUPZENBETO_BASE" rather than adding a second alias. I still need to check how the caller builds componentClass, probably upper-cased, and confirm nothing stored still sends the old key.

The on/off Switch is currently typed as SubComponent. The sibling BathRoom plugin is moving to Component for the same switch, so I'll make this one match. I'm also dropping the Logic.Classes.* usings, which the BathRoom plugin is dropping too. I need to confirm nothing else in this file depends on those namespaces. A test should check that "GROUPZENBETO_BASE" yields a groupZenbeto_Base and that the base carries a switch with UID "groupZenbetoOnOff".